When the Moho/Eve entity is chasing and the vessel lifts off so the entity can no longer reach it, the model slowly spins or drifts away from where it was facing instead of holding still. While the entity shows "CANNOT REACH", its facing should stay steady, with no more than a small wobble. It should then resume the chase normally once the vessel lands again.

Each frame the update computes faceTarget. It starts from bulkEntityObject.transform.rotation and replaces that with a rotation toward or away from the vessel only when the entity is grounded and toVessel is long enough. Otherwise the previous rotation is kept. The chase motion afterwards probably adds a sway on top of the rotation it writes to the transform. So when the fallback reads the transform back, it picks up last frame's sway, and the next frame adds sway again. Over many frames with no valid direction the offsets pile up and the model turns.

Rather than trying to strip the sway back out of the transform, I'll keep the clean facing in a separate Quaternion field, bulkEntityFacing, declared with the other bulk-entity fields. I set it at spawn from the object's initial rotation, so the first frame without a valid direction has a sensible value. After the grounded branch I store faceTarget into it every frame, whether or not it was recomputed, so the fallback always reuses an unswayed facing.

The test should spawn the entity on Eve and confirm it is chasing. Then it moves the vessel to FLYING and checks that the rotation never moves more than 10 degrees from the captured facing within 10 seconds, while the GUI reads "CANNOT REACH". Finally it lands the vessel again and checks that the catch range is unchanged.